Two guild request tests each reach their starting point with the same setup: open the lobby, open the guild menu from the map, and visit Night Watch from the find tab. That setup is copied word for word in both tests. Any fix to the path has to be made twice, and the two copies can drift apart. Both tests should get there through one shared, documented path. What each test checks should stay the same.

Right now GuildJoinReq_AGuildThatTakesMembersAutomatically_TakesThePlayerAtOnce and GuildVisit_TheMenuKeptOnClose_OpensAgainOnThePlayersOwnFindTab each repeat the same steps. They call Lobby(), then MapController2D.OnClickGuildMng() and wait 30 frames. They fetch the UIGuildMng through GetUI(eUI.UI_GUILD), call OnClick_Visit on the UIGuildList at WrapContent/guild_001 in GuildFind, and wait 60 frames. Only after that do they do different things. I'm moving these steps into a static helper with a comment saying what state it leaves behind. The inline "Night Watch" note moves into that comment. This matches the death knight helper in the hero request tests.

The join test needs only the guild menu. The visit test also needs the MainLobbyController, because it calls mc.OpenMenu after closing the guild. So the helper returns the UIGuildMng and hands back the controller through an out parameter. The join test discards it with out _. Returning a tuple would also work, but the out parameter reads more cleanly at both call sites. The steps and the frame counts must stay exactly as they are, so that neither test's timing changes. The assertions stay as they are too, so the tests should pass just as before. No other file needs to change for this.